Several game scripts check boolean flags such as the hit flag, heartbeat and breathing state, gyro choice, blood and vibration options, the exit flag and rigidbody kinematic state. They do this by comparing against a local variable that is always true and has names like tak, czy, b or g. The variable carries no meaning and makes readers wonder whether it can ever be false. Please make these checks state the literal condition directly in the options script and in the zombie trigger scripts, with game behaviour left exactly as it is.

In the options script, Start, fadein and waliserce each declare a local bool tak = true. They then compare against it: czygyro == tak, gra_koniec_menu.wychodzi == tak, uderzyl == tak, sercewali == tak and szybkodycha == tak. Nothing ever assigns tak again, so each comparison is the same as comparing to true. The two zombie trigger scripts follow the same pattern with czy, b and g, in OnTriggerEnter and in krewnaekranie. The odd local only hides what the code means, and a reader has to check every method to confirm it stays true.

I will drop each local and write == true in its place at every use. I could instead reduce each check to the bare flag, for example if (uderzyl). That would also be correct, but here I want the smallest edit with no behaviour change, and the explicit == true keeps each line close to what it was. Some nearby checks already use the negated bare form, like !opcje.uderzyl. Mixing the two styles is acceptable for now. The one thing to get right is catching every use before a declaration goes, because a leftover reference will not compile. That includes both branches in krewnaekranie and the nested heartbeat and breathing checks. Other scripts in the project probably use the same pattern and still need a look.

No logic changes. The heartbeat and breathing thresholds at 60 and 33, the damage ranges, and the early break when the player exits all stay the same. A test only needs to confirm that everything compiles and that the heartbeat stops once health reaches 60 or the player is hit. It should also confirm that blood and vibration still fire only when their options are on.